Opening another ticket's route while a ticket page is already shown leaves the page on the old ticket. Every route change also opens another hub connection, so one customer reply bumps the shared counter more than once. The page should show the new ticket and count each event once.

Right now `OnParametersSetAsync` builds a new `HubConnection` on every parameter set and overwrites `hubConnection`, so the earlier connection stays alive with its handlers. It also never fetches the ticket for the new `Id`; the first fetch probably happens elsewhere, once. The router reuses the instance, so both faults show up. I fetch when `ticket?.Id != Id` and create the connection only if none exists and the page isn't disposed. The handlers already compare `this.Id` when an event arrives, so one connection is enough. Tearing it down and rebuilding on each route would risk missing events in the gap. I also `await` `FetchData` inside the handlers.

The test renders ticket 6 and waits for the three handlers. It re-renders with Id 7 and checks that the paragraph reads "شناسه تیکت: 7". Then a customer replies on ticket 9, and `Counter.Number` must be exactly 1.